The Magnolia composition adapter still speaks the old capability and rejection vocabulary. It declares composition reads as "Live", compose as "ProviderConfirmation", and answers a missing area or a missing component with a "NotFound" refusal. The shared content contract has moved to a smaller vocabulary: operations such as compound create and paste under their new names, guarantees expressed as atomic or best effort, and rejection kinds such as structural. Please bring the composition capabilities and refusals in line so Magnolia reports the same terms as the other adapters.

Today MagnoliaComposition.Declared lists five capabilities. Four of them (ReadComposition, ReadComponentSource, ReadComponentUsages and PasteComponent) carry OperationGuarantee.Live, and ComposeContent carries ProviderConfirmation. The NoSlot and NotPlaced helpers refuse with RejectionKind.NotFound. The contract now uses different operation names and a different set of guarantee and rejection values. The sibling adapters are being moved over to that set as well: editable content uses Save and Undo as Atomic, media uses MediaUpload and MediaReplace, and publishing uses Applicability and NotIssuedForItem. This file has to follow, or its declarations and refusals stop matching the contract.

I map each guarantee by what the call actually does. The reads and the paste are single operations that either happen or fail, so they become Atomic. Compose is renamed CompositionCompoundCreate and becomes BestEffort. The old ProviderConfirmation value suggested we only trust what Magnolia reports back for a multi-step create. The nearby "confirmed the change without naming the page's new revision" recovery message supports that reading. PasteComponent becomes CompositionPaste. For the refusals, a page without the named area, or an instance that is no longer placed on the page, is a problem with the page's structure rather than a missing item, so both become Structural. The messages stay the same, and both still say nothing was changed.

Other places probably still refer to ComposeContent or PasteComponent, for example the write paths in this class that stamp an operation on their outcome, and those need a look. Tests should pin down the exact operation and guarantee pairs in Declared, and that an unknown slot key and an unplaced instance are refused as Structural with unchanged wording.